The Bond serialization code in the migration aggregator and resource-monitoring structs stores the negation of the writer's MayOmitFields in a local named omitFields or fieldOutput. That name reads as the opposite of what it means. When it is true, every field must be written in full. Comments have to explain the inversion, and anyone reading or editing WriteInternal can easily flip a condition by mistake. The flag should have a name that plainly says "write all fields." It should be named consistently across every generated struct. Serialization behavior must not change.

In this struct's WriteInternal the local is called fieldOutput and holds !writer.MayOmitFields. It is OR-ed into each field check, so a field is written when the writer cannot omit fields or when the value differs from its schema default. Otherwise WriteFieldOmitted is emitted. The TLABRSSet list follows the same pattern, keyed on its computed size being nonzero. The version field is written unconditionally. Other structs use omitFields for the same value, and some carry comments like "omitFields is true when the writer cannot omit fields." That is exactly the confusion. The value means "write everything," so writeAllFields is the honest name.

I could flip the variable's polarity to mayOmit and rewrite every condition as !mayOmit || .... That would touch the logic of every branch and risk a real inversion bug. A pure rename keeps each condition textually identical apart from the identifier. It is also easy to confirm as behavior-preserving. I'll use the same name in every WriteInternal: this file, the RowVersion-style struct, the ResourceMonitoring struct, the aggregator machine-status structs, and the other files that follow this pattern. Where comments mention omitFields, they need updating to the new name so they don't point at a nonexistent variable. Since the flag is a local in each method, nothing outside these bodies should reference it. A project-wide search for the old names is still worth doing.

The rename itself has no edge cases, because the expression and every use stay the same. Still, a test should pin down both paths. A writer with MayOmitFields false must receive every field, including default-valued ones such as a zero row ID or zero service type. A writer with MayOmitFields true must get omitted markers for defaults and real values otherwise. Round-tripping a struct with defaults and non-defaults through both writer kinds would catch any accidental polarity change.